On the CMS add-page view, the two blocks guarded by the page-type check (one just before the Page Title field) appear in the wrong case: when a page type is preset and a page type list is supplied. The Category page's parent page picker is also meant to be required but never is. Both should behave as intended.

Today both guards in the add view read `Model.PageTypeId == null || ViewBag.PageTypeList != null`. When a page type is already set, the blocks render only if a list is also supplied, which is backwards. I think the second half was meant to catch a preset page type that arrives without a list to choose from. Flipping that comparison to `== null` in both places fixes it. A null `PageTypeId` still renders the blocks whatever the ViewBag holds. I'm changing the comparison rather than restructuring the branch so each guard stays a single condition. I should still check the controller to confirm which actions populate `PageTypeList`.

In the script, the Category branch switches on `this.type` looking for `'select'`. A select element reports `'select-one'` or `'select-multiple'`, so the required rule is never added, even though the comment says it tries to make it required. Matching both values makes the parent picker required. The comment also needs to stop saying it only "tries to". Tests should render the view with each combination of `PageTypeId` set or null and `PageTypeList` present or null. They should also confirm that submitting a Category page without a parent page triggers the validation message.